In the bottom dino menu, the "choose" button can come back on too early. When several thumbnail changes overlap, the first one to finish re-enables it while others are still loading, so a dino in transition can be opened. Separately, a thumbnail far off to the left is treated as centred. Both should behave correctly.

Right now `changeDino` disables `btnScegliEvents`, waits, calls `homeController.OnThumbCentered`, and then unconditionally sets `btnScegliEvents.enabled = true`. If a second `changeDino` coroutine starts before the first ends, the first one's finish turns the button back on while the second is still waiting. I keep a simple counter, `changeDinoPending`. I increment it on entry and decrement it at the end, and only re-enable the button when it drops to zero. I'd rather do this than stop the earlier coroutine, because each call still has to deliver its own `OnThumbCentered`. One thing still needs a look: if a coroutine is ever stopped externally before reaching the end, the counter would stay raised and the button would stay off.

The centring check compares `corner.x < 2` with sign. Any negative offset, however large, passes as centred, even though the existing comment presents this as intended. I change it to `Mathf.Abs(corner.x) < 2` so the tolerance is symmetric. A test should pin down two things. With overlapping calls, the button stays disabled until the last one completes. An offset of -50 is not centred, while offsets of -1 and 1 are.